The scene setup for the player builds an OrthographicCameraSetup, but its camera and the root that dialog and dressing-room characters are placed under stay unset. Code that shows characters in dialogs or the dressing room then has nothing to render with or to attach them to. Both should be present once setup finishes.

In the callback that wires the controller, I take TileController, AssetSolvavoService and OrthographicCameraSetup from named children of `go` through `Child<T>`. The OrthographicCameraSetup comes back with its Camera and CharacterRoot fields still empty. Anything that places characters for dialog or the dressing room probably reads those fields and will hit null. The fix belongs right after OrthographicCameraSetup is fetched, in the same callback. That way the object is complete before anything else uses it.

For the camera I use `Child<Camera>` under the setup's own gameObject, named "Camera", to match how the other parts are created. CharacterRoot only needs to be a Transform, so a bare GameObject called "CharacterRoot" is enough, parented to the setup's transform. I still need to check what `Child` does when a child already exists, so that it does not make a duplicate. A test should confirm that both fields are non-null after setup and that CharacterRoot's parent is the setup's transform.